A behaviour's enabled condition that uses ">=", "<" or "<=" acts as a plain "greater than" test. For example, an effect meant to run only while Level is below 50 runs when Level is above 50. All the comparison operators should mean what they say.

In DynamicBehaviour, the code that parses an enabled expression switches on the operator string and sets BER.Compare on the BehaviourEnabledResponse. The ">" case sets ComparisonType.greater, which is correct. The ">=", "<" and "<=" cases all set greater as well, probably a copy-paste slip. So a condition like Level<50 is read as Level>50, and the behaviour turns on and off at the wrong times. The fix is to map each case to its own ComparisonType: geq, less and leq. I should check that those members exist and that BehaviourEnabledResponse evaluates them correctly. Nothing else in the switch needs to change.

A test should build an asset whose effect has a "<" condition. It should check that the response is off while the value is not below the threshold, then push a lower value and check that it turns on. The boundaries for <= and >= also need a test, where equality must count as enabled.